After an endless run ends and the player continues, going back into Game mode should let them pick the run's save, offer its squads, and start a new run. The flow breaks after the run is finished. The whole round trip should work with no exceptions, and the new run should begin from the first profile again.

The scene builder wires the endless mode screen: the seed input, the save slots content panel, and the squad and random squad buttons. It never gives the screen a slot template, so `saveGameSlotPrefab` stays unset. When the endless screen is opened and has to list a saved run, it probably has nothing to instantiate from and fails. The load game screen already has a SaveGameSlot template under LoadGameScreen/Templates. I'll point the endless screen at that same component rather than build a second template, so both screens list slots the same way.

Other parts have to change as well. The main menu must not send a finished endless run back to a campaign screen, since its campaign key is EndlessModeCampaign. EndlessModeContinue must clear ModelGame so that a fresh run starts at Profile_1. The test should play seed 999 to the end and continue to MainMenuScreen. It should then check that the Autosave slot is listed, that selecting it offers Squad1Button, and that a second run generates Profile_1. It should also check that the output contains no "Exception".